The GWA importer has an indexer that looks up fields by their configured names, but there is no way to build it from an exported XML file and a configuration dictionary, so its internal tables are never filled. Separately, in an imported payment application, the "Współpraca ponadnarodowa" task row's content (TRESC) shows some other name instead of that label. Both need fixing so imported applications show correct data. The importer should also stop depending on the old GWOPDictionaries namespace.

Right now GWAImport keeps m_oKonfiguracja and m_oXMLElems, and the indexer returns m_oXMLElems[m_oKonfiguracja[pole]]. Nothing sets either field, so any lookup fails. I'll add a constructor that takes the file name and an OMDictionaries.CSlownik configuration. It reads the file into m_dsXML with DataSet.ReadXml, then goes through every table. For each table that has a "val" column and at least one row, it adds the table name with the first row's "val" to m_oXMLElems. Tables without "val" are skipped, and so are empty ones. Only the first row counts, which suits single-value elements but drops anything repeated. What the indexer does with a key that isn't in the dictionary depends on CSlownik, and I still need to check that. I'm dropping the GWOPDictionaries using, since CSlownik is qualified through OMDictionaries, but I must confirm nothing else in the file still needs it.

In the transnational-cooperation branch, OPIS for both the financial and the physical-progress rows is built from the fixed label, but TRESC is set from Nazwa.ToUpper(). Here Nazwa probably holds a name left over from other processing, not this task's label. Taking TRESC from the same literal, upper-cased, matches the OPIS lines and what DodajPozycjeZdefiniowana receives. A test should check that TRESC equals "WSPÓŁPRACA PONADNARODOWA" for that row. It should also check that a small XML with "val" elements, read through the configuration mapping, returns the expected values.